Recalling a stock transfer from the mobile app sends the request under the InventoryStockTransfer bill type. Transfer bills are probably recorded as MoveStock elsewhere, so the recall likely targets the wrong bill type. Recall should send the bill type that transfer bills actually use.

RecallStockTransferAsync builds a CommonOperationRequestDto from the id and billNo and always tags it with BillTypeSubEnum.InventoryStockTransfer before calling Client.RecallStockTransferAsync. The caller never picks the bill type; it is hard-coded here. My guess is that the rest of the stock-transfer flow, such as creating or submitting transfer bills, uses BillTypeSubEnum.MoveStock, and that the server matches the bill by id, bill number and type. That mismatch would stop a recall from finding the bill, but I still need to confirm it in the other transfer calls and the server contract. The fix is to send MoveStock in that constructor call and change the comment above it to match.

I'm keeping the type fixed in this method rather than adding a parameter. The method only serves transfer bills, and a parameter would let callers send the wrong type again. Before settling, I should search for other places that still pair InventoryStockTransfer with transfer operations, since they may have the same mismatch. A test should build the request through this method and assert that the bill type on the CommonOperationRequestDto is MoveStock, with id and billNo passed through unchanged.